The Excel item import has two problems. A spreadsheet row with an empty code ends up in the list of duplicate or existing codes, and it also triggers a database lookup for nothing. The first mark-up value (column m1) is read into the grid but never saved, so imported items lose their mark-up. Blank-code rows should not be flagged, and mark_up_1 should be stored.

In the duplicate check, each row compares its code with the cell directly above and also asks cekKode whether the code already exists. A blank code passes straight into that condition. Two adjacent blank rows match each other, and cekKode runs an empty-code query whose result I should not depend on, so a row with no code can be flagged. I will guard the whole condition with a non-empty check on kode. That way a blank row is never flagged and costs no query. The comparison with the row above and the cekKode call stay exactly as they are. Only the adjacent-repeat behaviour described in the existing comment continues, and I will update that comment to say blank rows are skipped.

On save, the object built for each grid row fills harga_1 but leaves mark_up_1 out, even though the grid has a c_m1 column. I will add it with Convert.ToDouble, the same way stok is converted. An empty m1 cell probably becomes null, which converts to 0. A test should import a sheet with a blank-code row and check that the row is not listed, and it should confirm the stored mark_up_1.